Several routines that read and write area, zone and code descriptions each create an ASCIIEncoding object they never use. The terminal read and write routines do the same. These dead locals clutter the methods, add a needless allocation on every call, and probably trigger unused-variable warnings. They should go, with no change in behaviour.

Each of LeggiDescrizioniAree, LeggiDescrizioniZone, ScriviDescrizioniZone and LeggiDescrizioniCodici declares, just after result, a local System.Text.ASCIIEncoding named distance. In the terminal read and write routines of the companion file, the same kind of object is a local named Test. As far as I can tell, nothing else in these methods uses these locals. The byte arrays temp, temp1 and d, together with the result and ret bytes, do the real work. So constructing the encoder only costs an allocation and makes a reader wonder whether text conversion happens somewhere. I will delete the declarations outright. I won't keep them and start using them, because nothing in these routines needs an encoder instance.

This is a deletion only, so no other code should need to change. Before deleting, though, I'll search each method body for any later reference to distance or Test. Any such reference would break the build and would show that the local is not dead after all. A test should confirm that each routine still returns the same result and fills _ram the same way for a single index and for the 65535 / 0xFFFF "all" case.